Every trade post that gets constructed registers a trade route with the trade route service. That includes the preview post that exists only while the player is placing one. As a result, stray routes end up in the service's list and in the save, and a previewed post could pick up state saved for a real route. Only the routes of trade posts that are actually placed should be tracked and saved. After loading, a placed post's route should carry on with its cargo and status so a continued run delivers what was in transit.

Right now the trade route service's factory method builds a TradeRoute, appends it to _tradeRoutes and immediately calls RestoreIfSaved on it. The method runs for every TradePost constructed, and a preview post made during placement is constructed exactly like a real one. So the service collects routes for posts that never exist on the map. WriteTo then serialises them into journeys.tradeRoutes, and on the next load a preview post can consume a saved entry meant for the real post. Ids are handed out per creation, so the preview route can also take the id the placed post should have had.

The fix I want is to separate creation from tracking. The factory keeps building the route and handing it back, but it no longer adds or restores anything. Registration moves to the moment a building is actually placed. The building service already exposes OnBuildingPlacedAsObservable. The service can subscribe to it, filter for ITradeRouteBuilding, and then add the route and restore it from the saved data in one small Keep step. I considered making the building or the placement code call the trade route service explicitly, but the observable already marks the exact point where a post becomes real, and subscribing keeps the trade post itself ignorant of persistence. The cast from ITradeRoute to the concrete TradeRoute is acceptable because the factory in this service produces those routes. This also needs UniRx for Where and Subscribe.

Load order matters. ReadFrom stores the saved entries in _saved and restores any routes already kept. If buildings are placed after ReadFrom, Keep's RestoreIfSaved picks the data up. If they are placed before, ReadFrom's pass over _tradeRoutes handles it. Both orders should keep working. Probably worth checking that restoring and saving still match entries by route id. With preview routes no longer tracked, the first placed post should be id 1 on a fresh run, but only if id assignment is tied to keeping rather than creating. I need to look at where ids come from.

The constructor gains an IBuildingService parameter, so every composition root and test fixture that builds TradeRouteService must pass one. In the test World I'll hoist the BuildingService into a field. It can then be shared with the TileService's Given<IBuildingService> and the trade route service, and the test can place buildings through it. Other wiring, such as the DI installer, still needs a look.

The test should create one unplaced post first to act as the preview, then create and place a second. It loads 40 wood outbound with 100 in Center, starts the route and writes a GameData. The assertions are:
- Exactly one route is saved.
- A fresh world that reads the save and then places a new trade post ends up with a single route, with id 1 and status Started.
- Ticking caravans until North has wood delivers exactly 40.

That covers both the exclusion of the preview route and restore-after-read ordering.

Other UI-level tests shift too. Screen indices move where the play flow changes, and the trade route flow now selects a quadrant explicitly. I'll update those expectations alongside this.